In the launcher test that points the app at a bare local TCP listener, the listener is only stopped if every assertion passes. A failed assertion or a thrown read leaves the socket open for the rest of the run. It should be released on every exit path.

Right now the test creates a TcpListener on loopback with port 0 and starts it. It writes its port into server.txt and reads the first byte from the client connection. It asserts that byte is 0x16, a TLS handshake rather than plain HTTP, and only then calls bare.Stop(). If ReadExactlyAsync throws or the assertion fails, execution never reaches Stop. The listener then stays bound until the process ends, and later tests can be affected by the stray socket.

I'd rather not wrap the body in try/finally, because TcpListener is disposable and a using declaration does the same job with less noise. Disposal at the end of the method covers both normal and exceptional exits, so the explicit Stop call can go. The client obtained from the listener probably deserves the same treatment, which I should check. No new test is needed. The existing assertions stay as they are, and the only goal is that a failing run still releases the port.